Three small bugs in arena combat need fixing. When buffs are blocked, the "Buffs Blocked" popup should appear on the player who is blocked. The crit buff popup should read "CRIT UP", not "CRIT TUP". Normal attacks should actually be scaled by the normal attack damage factor. These matter more now that active spells apply buffs through the same code.

When a player has `OPCODE_DEBUFF_BUFFSBLOCKED`, the buff path bails out early. But it shows "Buffs Blocked" on `pPlayer`, not on `this`, the player whose buff was refused. So the feedback floats over the wrong unit, probably the one applying the buff. Passing `this` puts it on the blocked player, which matches the other buff effects in the same switch. The crit-up case also has a plain typo in its text.

The bigger problem is in the normal attack. `dps_reduce` is computed as `atk_total * normal_atk_dp`. Then `atk_total` is assigned `(long)((float)atk_total)`, which is a no-op, so `normal_atk_dp` never affects damage. I'll assign the truncated `dps_reduce` to `atk_total` and keep the existing floor of 1. The floor matters more now, because a small factor can truncate to zero. A test should check that a normal attack deals `atk_total` times `normal_atk_dp` (truncated) and never less than 1. It should also check that a blocked buff shows its popup on the target.